The level and coin rules are spread across the code as bare numbers: 12 levels in total, 4 levels per episode, 3 episodes, and 150 coins per level. The user data model repeats them in its level loops, episode sums, episode lookup and Episode 3 check. The level pin and the in-level coin counter each write "150" into their text. If the game gains levels or changes a level's coin total, every copy has to be found and edited by hand, and a missed one quietly breaks coin totals or the display. Each figure should be defined once and used everywhere, with today's behaviour unchanged.

Today the user data model hard-codes the game's layout. DeserializeLevelCoinAmountDictionary and the reset routine both loop with the odd header `for(int i = 12, j = 1; j <= i; j++)`, where `i` serves only as the bound 12. GetEpisodeCoinAmount accepts an episode index up to 3. It takes `index * 4` as the last level and sums four levels downward. GetMaxAchievedEpisodeId divides MaxAchievedLevelId by 4 in each of its comparisons. IsCollectedCoinAmountEnoughToPassNextLevel blocks Episode3 while MaxAchievedLevelId is below 12. Elsewhere the level pin's SetCollectedCoinAmount and the level controller's SetCoinAmountText both write a literal 150 as the denominator.

None of this is wrong right now. The trouble is that the same four facts live in many places with nothing tying them together. GarbebexConstants already holds TotalCoinAmountToPassEpisodeDict, so it is the natural home for the rest. I'll add TotalLevelCount, EpisodeCount, LevelCountInEachEpisode and LevelTotalCoinAmount there and read them at each site. I'm choosing named constants over deriving one figure from another, such as total levels as episodes times levels per episode. The code compares against each figure separately, and a name per figure reads clearly. While I'm in those loops I'll rewrite them as a plain `levelId` loop from 1 to TotalLevelCount, which drops the confusing unused-looking `i`.

The values have to be 12, 3, 4 and 150 so that nothing changes in behaviour. GetMaxAchievedEpisodeId keeps its comparisons against 1, 2 and 3 as they are. Only the divisor becomes the per-episode constant, so the function still returns the same episode for each level value as before. Rethinking that mapping would be a separate piece of work. The Episode3 check now compares against the total level count. That is the same 12 today, but it ties "finished the last episode" to the level total and not to a free-standing number. The episode comment still talks about levels 8 to 5 and 12 to 9, which stays true as long as the values don't change.

Other work follows from this. The pin and level-controller files need a `using Assets.Scripts.Helpers.Constants;` import to reach the constants. Their comments should stop saying "fixed at 150" and describe the level's full coin amount. I still need to look through the rest of the project for other literal 12s, 4s or 150s that mean the same thing, such as level select, episode unlocking or save handling. I should also confirm that the EpisodeTypes enum values line up with EpisodeCount.

A test should pin down several things. The coin dictionary holds exactly keys 1 through 12, and a reset clears every one of those levels. GetEpisodeCoinAmount sums levels 5–8 for index 2 and 9–12 for index 3, and returns 0 above 3. GetMaxAchievedEpisodeId gives the same results as before for level values across 0 to 15 and just above. For Episode3, the pass check fails at MaxAchievedLevelId 11 and can pass at 12 when the coins are enough. The pin and the in-level counter should still render text like "n/150", with thousands separators kept in the counter.